The comments in the Chapter 3 demand-node feature still cite spec section numbers such as "spec §10.6", "§10.4", "§9.4", "§11.3" and "§13.4". They also refer to "Rule 5 of the §10.6 invariant". Those references only mean something to someone holding that exact spec revision. As the spec changes they point at the wrong place or at nothing. I'd like these comments to explain themselves without section cross-references, while still saying what they say now about the rules: delivery-only completion, cash only after confirmed removal, and the made set not feeding the current demand. Behaviour must stay exactly the same.

The demand feature has comments throughout that tag rules with spec section numbers. The class summary cites §10, and the poll summary §10.5. The tick summary cites §10.4 and the latest-cut helper §7.2 and §10.4. The completion comment and the hand-over explanation cite §10.6, and the credit helper's comment opens with "Rule 5 of the §10.6 invariant". The slot-lock release comment cites §11.3, the diagnostics dedupe comment §13.4, and the made-set note inside the poll §9.4. None of these references affect behaviour, but they bind the code's explanations to one document's numbering. Once the spec is renumbered, the comments send readers to the wrong section.

The underlying need is that each comment should carry its own meaning. Most of them already do. "A demand ends by delivery only — at Delivered == Quantity" and "cash is paid only for a CONFIRMED removal" state the rule in full, and the section number adds nothing a reader can use. So the right move is to drop the citation and keep the sentence. I don't want to paraphrase or expand the rules. I could replace the numbers with named links or quote the spec text, but that just moves the rot elsewhere. It also risks the comment drifting from the code in a new way.

A few spots need more than deleting a parenthetical. "Rule 5 of the §10.6 invariant: cash is paid…" has to become a sentence that starts with "Cash is paid…". Otherwise it is left dangling with a colon and no referent. The hand-over comment names "The §10.6 deliver-by-walking hand-over", so the adjective phrase has to go while the article stays. The door-anchor comment spans two lines only because of the trailing citation, so it collapses to one line that reads "rescue only, never consulted for completion." The timing comment in TryIssueDemandLocked mentions both §10.4 and §13.4. Both references go, and the sentence about a hard refusal retrying on the next pass stays.

The gate sentence in the class summary stays unchanged. So do the note that the made set "feeds only next week's pick — never the current active demand", the integer-division example in CreditAndRecordTakeLocked, and the note that ReleaseDemandSlotLockLocked runs before unparenting. Those explain real constraints. The sequencing in the hand-over comment (read, reconcile, take, remove, credit after confirmation, update) also stays word for word. I'm touching only comment text, so every condition stays as it is. That includes the LastDemandWeek check, the IssueOffsetDays offset and the completion test.

Other files in the Chapter 3 runtime probably carry the same kind of spec citations, and that is likely where the rest of this cleanup lands. The runtime Release() path that this file's comment mentions probably has its own §11.3 reference. That still needs a look so the two comments stay consistent. Any log strings that mention spec sections would be behaviour visible to users, and I won't change them here. The log lines in this file don't cite sections anyway.

No test can pin down comment wording. The useful check is that the build stays identical in behaviour and that the existing demand tests still pass untouched. Those cover delivery completion, half-price credit flooring, missed-demand shortfall and issuance timing. A simple search of the file for "§" and "spec" afterwards confirms nothing was missed.